When an error occurs on these department-management pages, the error-logging code sometimes fails itself. If the user's session has already expired, the code that writes to UserError.txt crashes. The original error then never reaches the log, the user is not sent to PageError.aspx, and the log file can stay open and block later writes. Separately, when a visitor is not logged in, the page shows the "请先登录！" alert but keeps processing and rendering afterwards. Errors should always be logged and redirected, even without a session. A not-logged-in request should stop once the login redirect script has been sent.

Each catch block builds a StreamWriter on UserError.txt in append mode with Unicode encoding. It writes the exception message, the full exception text and Session["Eo_UserLog"], then a separator line, and closes the writer before calling Response.Redirect to PageError.aspx. The weak point is Session["Eo_UserLog"].ToString(). When the session entry is gone, that throws a NullReferenceException inside the catch. Close is never reached, so the file handle is left to the finalizer. The original exception is replaced by the new one, and the redirect never happens. This is most likely exactly when errors pile up, because an expired session is also a common cause of the first failure.

I'm switching to Convert.ToString(Session["Eo_UserLog"]), which returns an empty string for null, so the following Trim stays valid. The alternative is to guard every site with an explicit null check. That is noisier, and it is easy to get wrong across the many copies of this block here and in the sibling pages. Those sibling pages get the same edit, some of them without Trim. I'm also declaring the writer with a using declaration. That way the file is released if any WriteLine throws, while the existing Close still runs on the normal path, and disposing twice is harmless. A using declaration needs C# 8, so I still need to check the project's language version. Pulling the repeated block into one shared logger is tempting but is a larger refactor than this fix needs.

For the login check, the if branch only writes two script tags, and the page carries on through its lifecycle and renders its markup after them. Adding Response.End there stops the response right after the redirect script. On the .NET Framework, Response.End works by throwing ThreadAbortException. I still need to confirm that this branch is not inside a try whose catch (Exception) would log it as a fault. The existing Response.Redirect calls already behave this way inside the catch blocks, so the pattern is not new to these pages.

A test should raise an exception in one of these handlers with Eo_UserLog cleared. It should confirm that a log entry with an empty user field is appended, that the browser lands on PageError.aspx, and that a second error right afterwards can still write to the file. Another test should request the page without a session and check that the response stops after the two script tags, with no page markup following them.